When a download's body is cut short by a non-web error, such as the connection ending before all the promised bytes arrive, HttpDownload quietly fetches the same file again and again. It should instead fail once and report the error description to the caller's callback. A failure while finishing the file, such as a full disk, should also fail the download.

Today, after the copy loop, the code trims the file to fs.Position when anything was written, then closes it. If a callback recorded a non-web exception, m_isErrorOccurred is true. The else branch only clears that flag and leaves m_isDownloading true, so the next loop pass starts the same request over. With a server that keeps cutting the body short, this never ends and the caller never hears back. I want this path to behave like a web exception does. That means setting m_errMsg from m_errorDesc and clearing m_isDownloading under m_lockObj, so the failure probably reaches the caller's callback with that message. Retrying a fixed number of times is another option, but nothing here suggests a retry policy, and failing once matches the web-exception path.

The SetLength and Close calls can throw too, for example when flushing fails on a full disk. Wrapping both in a try and passing any exception to DownloadFailed turns that into a failure instead of an exception leaving the loop. A test should serve a response that promises 100 bytes but sends 3. It should assert that the callback reports failure with "IOException" in the error and that exactly one request reaches the server.